Printing letters from this form (preview, then the per-letter pass) kills every WinWord process on the machine. That happens between the two passes and again on any error. Word windows the user already had open elsewhere get closed without warning, and any unsaved work in them is lost. The cleanup should only end the Word instances that appeared during this print run. Word sessions that were already running when the user started the run must stay untouched, on the normal path and on the failure path.

Right now, after the preview pass, the method calls Process.GetProcessesByName("WinWord") and kills every result, sleeping 200 ms after each one. The catch block does the same sweep before the work folder is deleted. The sweep exists to release file locks left by the Word automation, but it cannot tell our Word from the user's own, so it takes down unrelated documents. The existing comment even admits it ends every Word on the machine.

The plan is to record the PIDs of the Word processes already running into a HashSet<int>, just before the preview starts. Both kill loops then skip any PID in that set. I'm choosing a snapshot over keeping handles to the Word instances the automation creates, because the automation code lives elsewhere and may not expose its process. The snapshot also keeps the kill loops almost unchanged. The catch path has one wrinkle. If the exception is thrown before the snapshot is taken, the set is still null, and in that case I kill nothing, because nothing of ours can exist yet. That is why the variable is declared null at the top of the method. One thing the snapshot cannot cover: a Word instance the user opens during the run still gets killed. That is a much narrower case than today.

The same pattern is needed in the other forms' print routines, which have identical sweeps. The comments above each loop should be updated too. A test should check three things: a Word instance open before the run survives both the success path and a forced failure, a Word instance started by the preview is ended, and an early failure before the snapshot kills no Word at all.